Renaming the system Drafts mailbox currently succeeds, which can break where drafts get saved and listed for a user. System folders like Drafts should refuse a rename, and the engine tests should confirm that Drafts is protected.

The test in MachineEngineTests saves a draft through MsgSaveAsDraft, resolves the Drafts folder with FolderPathToFolder, and checks that it is a mailbox with SystemType 1. It then lists messages in it. Nothing yet checks that FolderRename refuses to act on it. If Drafts could be renamed to something like "Old", later lookups by the "Drafts" path would probably fail or create a fresh folder, and saved drafts would seem to vanish. The guard belongs in FolderRename, which should return False for folders with a nonzero system type. That is probably better than checking at each caller. The exact condition and whatever else depends on it still need a look in the folder engine.

The test should assert that FolderRename on drafts returns False. I pass the same arguments used elsewhere (False, -1, Nothing). The check should run before MsgList, so that listing by drafts.ID still finding "Draft 2" also shows the folder was left intact after the refused rename.